The updater should treat file names case-insensitively when it compares the server listing with the local update list. Today a server entry such as "A.txt" probably does not match the recorded "a.txt". The file is then treated as unknown, or a second copy with different casing is left beside the first. The wanted result is that the matching entry is updated in place and the list keeps its existing spelling. This should work on case-sensitive file systems too.

The updater reads the local update list (exupdate.inc), compares each server file's timestamp with the recorded one, downloads newer files and rewrites the list. The comparison probably uses exact string equality on names. So a server entry "A.txt" fails to match the list line "a.txt 2024-05-01-100000". It is then probably handled as a new file, and the list could end up with two entries for what is one file. On a case-sensitive file system the download could also create a lowercase "a.txt" beside the existing "A.txt". I want the name lookup to use an ordinal, case-insensitive comparer, for example a dictionary built with StringComparer.OrdinalIgnoreCase. That is simpler than normalising every name to lower case, which would rewrite the spellings users already have.

The test should pin down three things. The server "A.txt", being newer than the recorded time, is downloaded into the existing "A.txt". No lowercase "a.txt" appears in the app folder. The rewritten list keeps "a.txt" with the new time 2024-05-02-100000, with the other entries at their server times and no duplicate. I still need to check the code that writes the file and the list. Writing must go to the existing file's path, and the list must keep the recorded spelling rather than take the server's. The unchanged behaviour for b.txt through e.txt should keep passing.